When a level that has a story begins, the run starts right after the camera fly-in, and the level's story dialogue never appears. Levels with a story, such as level 1, should play it first, hold the game paused while it plays, and start the run when it ends. Levels without a story should start as they do today.

Today onAnimEnd hands RealyStartGame straight to UpgradeTutorial.CameraAnimTutorial as the callback, so once the camera animation and any tutorial step finish, the run starts. Nothing checks whether the level has a story. I want a step between the tutorial and the start. The story should play only in level mode, only when LevelStoryManager.ContainStory says the level has one, and only when IsLevelPlayed says it hasn't been played yet. ContainStory takes the level id minus one, which probably means it indexes from zero; I should confirm that against the manager. When the story applies, I pause through GameUIController.PauseGame(true) and call StoryDialogLogic on the current level's story. I'm relying on LevelStoryBase to start the game when the story ends, and I still need to check that it does.

I keep the tutorial callback as the entry point and branch inside the new step, rather than changing CameraAnimTutorial, because the tutorial shouldn't need to know about stories. A restart from the pause panel goes through this same path. If the level is still unplayed, the story plays again, which the test handles by tapping through it. A test should check that level 1 shows its first line, "爸爸，今天我们去乐园玩吧！", stays paused until the last line, and then runs.